The names for the multi-device selection are confusing. The shell view model exposes the selected devices as `SelectedResponse`, a singular name for a list. The details view model keeps its selection in a field called `devices`. Rename them so each name says it holds a collection of selected items, and keep the behaviour unchanged.

In the details view model, the public `SelectedDevices` property is backed by a field named `devices`, which reads as "all devices" rather than the selected subset. I'll rename that field to `selectedDevices` so it matches its property. On the shell side, `SelectedResponse` and its backing field hold a `List<JSDeviceInfo>`, so they become `SelectedResponses` and `selectedResponses`. The property's uses follow: the `NotifyOfPropertyChange` lambda, the getters for `CanUpdate`, `PanelEnabled` and `CanBootIntoRecoveryMode`, and the comment explaining why those bindings refresh together.

None of this changes behaviour. A null selection still leaves `Details` untouched, and an empty list still sets `SingleSelection` to null. While I'm in the details file, I'll also fold the one-use `time2` local into the `SendProgressUpdate` call in the calibration loop. The test that assigns an empty list needs the new property name. XAML bindings or Caliburn naming conventions that refer to `SelectedResponse` by string won't fail at compile time, so I still need to search the views for them. The existing test should keep asserting a null `SingleSelection` and an unchanged busy state after the assignment.